Several Cypher query shapes give wrong results. A query that starts with a CALL subquery and has no preceding clause returns no rows. OPTIONAL MATCH with several comma-separated patterns loses earlier patterns' results, and its WHERE is checked before every pattern's variables are bound. Anonymous nodes in an OPTIONAL MATCH take fresh slots for each input row, so rows disagree about where values live. An aggregating WITH that lists an aggregate before a grouping key maps names to the wrong columns. All of these should produce the same rows as the equivalent non-optional or reordered query.

The planner walks the clauses and inserts a SingleRowSourceOperator only when the first clause is a RETURN or WITH with no input. A leading CALL subquery falls outside that check, so it runs against nothing and the query returns no rows. The fix is to add CallSubqueryClause to the same pattern match, which gives the subquery the one empty row it needs. I'll also update the comment above it.

The OPTIONAL MATCH path has three separate faults. First, each OptionalOperator wraps `existing`, the operator from before the OPTIONAL MATCH. With two patterns, the second wrapper ignores the first, and that pattern's bindings and null-fill are lost. Wrapping `result!` chains each pattern onto the previous one. Second, `nextWhere` is compiled into the branch of every pattern. The first pattern's branch then filters on variables that only later patterns bind. Attaching the filter only when `pattern` is the last entry of `match.Patterns` puts it where every pattern's variables are bound. Since the OptionalOperators are now chained, a failed WHERE in the last branch null-fills only that pattern's newly bound slots. I'd rather have that than drop the filter from the other branches some other way, because it keeps the "null-fill, don't drop" behaviour the surrounding comments describe.

Third, and more subtle, BuildExpandChainForOptional runs once per input row. When it finds an anonymous target node it calls `_ctx.AssignSlot($"__anon_{_ctx.SlotCount}")`, so every input row allocates a new slot. Rows then write to ever-higher slots, and the planned layout no longer matches what runs. An anonymous node in the source position is skipped entirely, because the lookup needs `node.Variable != null`. My plan is to allocate anonymous slots once at plan time, right after `slotSnapshot` is copied. Each one is stored in the snapshot under a key derived from its element index, `__anon_elem_{e}`. The chain builder then looks nodes up by variable name or by that positional key. The target of a relationship reads `__anon_elem_{i + 1}`. The keys only need to be unique within this snapshot, which is per pattern, so positional keys are enough. The outer-bound check has to guard against a null variable now that anonymous nodes reach it. Named target nodes missing from the snapshot still go through the old AssignSlot fallback, and I'm leaving that alone.

For an aggregating WITH, ResetSlotsForWith forces each exported name to its item index. The aggregation operator's output has the grouping keys first and the aggregates after. So for `WITH count(x) AS c, k`, the names `c` and `k` end up bound to each other's columns. When any item is an aggregate, I'll take the slot map from BuildAggregationOutputSlots, which I believe already exists in this class and still needs a check that it keys by projected name. Otherwise I keep the item index. I'll also correct the comments that promise item order.

A fresh `_ctx.SlotCount` read as each anonymous slot is allocated keeps names unique. Patterns with no anonymous nodes behave exactly as before. A single-pattern OPTIONAL MATCH is unaffected by the WHERE change, because its only pattern is also the last.

Tests should cover a leading `CALL { RETURN 1 AS x } RETURN x` returning one row. They should cover a two-pattern OPTIONAL MATCH with a WHERE that references both patterns' variables, checking both the matched and the null-filled outcomes. One should run an OPTIONAL MATCH over several input rows with an anonymous intermediate node and confirm the values are consistent. Another should put an aggregate before its key in a WITH and check that the later RETURN reads the right columns.